Several boss-skill enums use `None` as their first value, and in some of them that value actually means "use the default behaviour", not "nothing". Code that compares against `None` in those places reads as if a feature is switched off when it is really the default path. That invites misreadings, and it is why a comment had to explain that "Default is the enums' None". The intent should read directly at each comparison, with no change in behaviour.

In BossSkillBase, three spots compare against `None` when the meaning is "default". The target-position branch checks `eTargetPosType.None`. The attacker-tank targeting in `__setTarget` checks `eTargetType.None`. The CM sign sizing checks width and height `None`, and only then lets the combined `_cmSizeType` apply. A comment there spells out that Default equals None. So the logic is right, but the name hides the meaning.

I'll give each of the four enums (`eCMSignSize_Width_Type`, `eCMSignSize_Height_Type`, `eTargetPosType`, `eTargetType`) an alias member `Default = None`. Renaming `None` itself would also clean this up, but it would break every other reference and any serialized data or tables keyed by that name. The alias shares the underlying value 0, so stored data and existing `None` references keep working. Comparisons stay numerically identical. Then I switch these three comparisons to `Default` and drop the now-redundant comment. One edge case: with two names on one value, `ToString()` or enum parsing may return either name, so any code that prints or parses these enums by name still needs a look. A test should confirm that each `Default` equals its `None` and that the targeting and sign-size branches pick the same paths as before.